Each time a trip row is tapped to choose seats, closing the seat popup runs its refresh work more and more times. After several taps, one close recounts tickets and updates the booking state repeatedly, and it also reprocesses rows tapped earlier using their old seat forms. A close should refresh once, and only the row just opened and its current seat selection.

The method that opens seat selection builds a new frmchoncho, puts it into the shared popup field, and then adds a new lambda to popup.Closed. The popup is created once per view, so every tap adds another handler. Each handler captures the drItem and frmchoncho of its own tap. On close, all of them run: getSlVe and V_UpdateStt are called once per past tap, and each older row is checked against its stale form's sl_Ghe_Da_Chon and refreshed again.

I will subscribe to Closed only once and have the handler read the current target from instance fields. On each tap I store the row in drItemChon and the form in frmChonChoMo, then return early if the handler is already hooked, which a boolean flag tracks. I prefer this over unsubscribing, because a lambda that captures locals can't be removed easily. The store must happen before the early return. A test should open row A, close it, then open row B with seats chosen and close it. It should check that getSlVe and V_UpdateStt run once per close and that only B gets Visible_So_Ghe set.